Some SQL statements in the Parameters code that look up or delete parent/child ID links are malformed. Queries filtering on 上级ID and 下级ID leave the final quote unclosed, and the single-ID delete produces an unusable condition. These operations need to build valid SQL and match the intended rows.

Each of these methods builds its SQL by concatenating a five-element strList. The first two open a quoted literal with "上级ID='" and "' and 下级ID='", then append SqlValue of the child ID, but nothing ever closes that last quote. Every statement therefore ends in an unterminated string literal and should fail when ExecuteSQL runs it. The third method is worse: it produces "' and ID" followed straight by the value, with no operator and no quotes. I read that method as meant to remove every link touching an ID, where the ID is either the parent or the child, so its condition should be 上级ID equal to it or 下级ID equal to it.

I'm keeping the string-array style and fixing only the broken pieces. I append the closing quote to strList[4], and in the third method I replace strList[3] with an or-clause on 下级ID. Rewriting to parameterized commands would be a bigger change than this bug needs.

One edge case is precedence. Whatever comes before strList[1] in sqlStr could combine badly with the or, so I still need to check that the prefix is just a plain WHERE. A test should confirm that each of these methods executes without a syntax error. It should also confirm that the single-ID call affects rows where the ID appears as either the parent or the child, and leaves unrelated rows alone.